The team management controller's generated base class, EvaluationTeamManagementControllerGenerated, does not build. Several source files declare it. Some of them are not marked partial, and many of them declare the same protected view-element fields, such as _txtName, _txtAllWords2SearchAdvanced and _grdCustomQueryResultGrid. Two of them also override AreaName and ControllerName, and they return different controller names. The class needs to compile as one coherent type, with every element field and override defined exactly once, so the team management page works and keeps working after the designer regenerates these files.

Right now this file opens a partial EvaluationTeamManagementControllerGenerated. It declares a long run of element fields: _tblMainTable, the perspective-folders toolbar and back link, the middle row, form table and search widget, the search textboxes, the go and search buttons, the collapse and advanced-search links, and several form rows. Other files declare the same class, and at least two of them are not partial. They repeat many of these fields, including _tblMainTableTrRowMiddleTdCell1TblForm, _txtName, _txtAllWords2SearchAdvanced, the grid row and cell, _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList and _grdCustomQueryResultGrid. Two files define AREA_NAME plus AreaName and ControllerName overrides. A third overrides ScreenCode. The compiler rejects all of that as duplicate members and duplicate type declarations.

One option is to keep each file's declarations and rename the clashing fields. That would split the state: one Initialize method would write one copy of a field while another piece of code reads the other. Instead I want every piece to be partial and each member to have one owner. So this file gives up its element fields and its lazy-initialization doc comment. The other files drop their duplicate fields and overrides.

The same fields and overrides still need to exist exactly once in some part of the class. I still need to confirm where _tblMainTable, the toolbar, the search controls, ScreenCode, AreaName and ControllerName end up. ControllerName matters most. One copy returns AreaName + ".EvaluationTeamManagement" and the other returns plain "EvaluationTeamManagement". Routing probably depends on which one survives, so I have to pick deliberately. ScreenCode "EVALTEAMMGT1" goes to the service as ControllerScreenCode and must not change. A test should check that the project builds, and that AreaName, ControllerName and ScreenCode return the intended values. It should also check that calling an Initialize method twice returns the same element instance and does not add it again.